The main form shows a user documents menu even when no help files are installed beside the program, so users click into an empty or broken entry. When no such documents exist, that menu should not be offered at all, and a test should guarantee it.

The form test already checks the startup state with no server connection. It verifies that the LED toolbar button is disabled, that the "no screen info" panel is visible, and that the server status label is not empty. It says nothing about the user documents menu item, ToolStripMenuItem_userDocument. In the test environment no help files sit next to the program, so this is the right place to check that the item is hidden. I have not yet checked how the form fills that menu. It probably scans for documents beside the executable, and that logic still needs a look to confirm it hides the item when it finds none.

I assert on Available rather than Visible. On a tool strip item, Visible depends on the parent being shown, which makes it unreliable here. Available reflects the item's own intended state. The assertion belongs before the close-prompt checks, while the form is still in its initial state. The test only pins down the empty case. Showing the menu when documents exist would need a separate setup.